The remoting proxies that forward bevel-profile calls (SetBevelProfileUser, ChangeToCurve, CopyFrom, MakePolyline) unwrap each argument with a runtime "as IImplementable" cast, followed by a cast of null to the parameter type. If a caller passes an object that is not a proxy, the cast yields null and reading Implementation throws a NullReferenceException far from the real mistake. The wrapper code is also noisy. Unwrapping should rely on the Implementation member the argument type declares, so the compiler checks it. Null arguments must still be forwarded as null, and behaviour for valid proxies must not change.

Each of the four forwarding methods does the same thing today. It checks the argument for null, then casts the argument with "as IImplementable" and reads Implementation. It narrows the result with "as" to the native interface (IBevelProfileCurveUser, IBevelProfileCurveInterface or IPolyLine) and passes it to Impl. Otherwise it passes a null that has been cast to that interface. The weak point is the "as IImplementable" step. The cast does not use the member the parameter type declares, so any argument that is not a proxy gets through compilation and then fails with a NullReferenceException at run time.

I want to read Implementation straight off the parameter, as in u.Implementation and from.Implementation. That only compiles if the parameter interfaces expose Implementation themselves, probably by inheriting IImplementable. The sibling proxies are making the same move: RMeshCapPoly.Init, the vertex and index buffer handle Assign/CopyFrom, the factory Create methods, and the proxy base's Implementation and Equals. So the interface declarations need a look to confirm the member is really there. Keeping the "as IImplementable" cast next to a member that already exists would be redundant. The explicit null casts can go as well. The trailing "as T" already types the conditional, so a bare null works.

Nothing changes for proxy arguments. Each argument is still unwrapped and narrowed with "as", so an Implementation of the wrong type still arrives as null, just as it does now. A null argument is still forwarded as null to SetBevelProfileUser, ChangeToCurve, CopyFrom and MakePolyline. For MakePolyline, the caller's polyline must still be filled through its native object. Tests should cover four things: null forwarding for each method, the unwrapped native object reaching Impl, CopyFrom with a proxy source, and MakePolyline writing into the supplied profile.